The user info form no longer compiles against the current model types. The active-slot type and the free-boost flag mix incompatible types. It should build again, and it should keep showing the slot's first item group plus one, and flag free boost when the remaining time is inside the free window.

Two spots in the user info view model fail to type-check. For active inventory slots, `SlotType` is set to 0 when `InventoryItemGroups` is empty, and otherwise to the first group plus one. That group element is probably an enum-like type, so `+ 1` no longer gives the int that the conditional and `SlotType.Set` expect. An explicit `(int)` cast on the element keeps the "0 means no group" encoding unchanged. The timer branch compares `time.Value`, a `TimeSpan`, directly with `ShopWrapperReadOnly.FreeBoostMinutes`, which is a minute count. I compare `TotalMinutes` against it instead.

I keep the `<=` bound, so a remaining time exactly equal to the window still counts as free. `TotalMinutes` is fractional, so 59.5 minutes against a 60-minute window qualifies. Sibling forms are being adjusted to other signature changes at the same time. Tests should pin the empty versus non-empty slot type values and the free-boost boundary at exactly `FreeBoostMinutes`.